The dungeon map generation code is full of bare numbers. Object kinds (enemy, trap, item) are written as 0, 1 and 2, and cell kinds (floor and the four wall sides) are written as 0, 1, 2, 4 and 8. The two split coordinates in the room-splitting routine are called `a` and `b`. This makes the generator hard to read and easy to break when someone edits it. Every one of these values should carry a readable name, in step with the rest of the game code. Map generation must behave exactly as it does today.

Right now MapData mixes named and unnamed values. The cell checks already use C_CELL_ROOM, C_CELL_NULL and C_CELL_ROAD. The writes in the corridor and room-carving loops still assign literal 0, 1, 8, 2 and 4. So one loop tests `== C_CELL_NULL` and then writes `= 1` on the next line, and the reader has to work out that 1 means the wall above and 8 the wall below. The 1/2/4/8 pattern looks like per-side wall flags, so I want those names to show it. Object placement has the same problem. The fixed-layout loader, the random placement through CreatePopRate, and the stairs placement all pass 0, 1 or 2 as the object division. The stairs trap is created with `m_ObjectDiv = 1`, and ObjectSetCheck is called with a bare 1.

For object kinds I'm putting the constants on DungeonObject, as C_OBJ_DIV_ENEMY, C_OBJ_DIV_TRAP and C_OBJ_DIV_ITEM, because m_ObjectDiv is a field of that type. For the wall sides I'm using C_WALL_UP, C_WALL_DOWN, C_WALL_LEFT and C_WALL_RIGHT next to the existing C_CELL_* values in MapData. I could have gone further and made an enum for cell kinds. I'm not doing that. m_CellNo is an int, and the code does arithmetic on it: `m_CellNo -= 1` when a border crosses a cell, and `<= C_CELL_ROAD` comparisons. An enum would force casts all through this arithmetic, and the risk of a mistake outweighs the gain. Plain int constants keep every expression the same.

One detail matters for the switch over Pattern.m_ObjectDiv. C# case labels must be compile-time constants, so the new division values have to be declared `const`, not `static readonly`. Their values must be exactly 0, 1 and 2, and the wall values exactly 1, 8, 2 and 4 for up, down, left and right. Any other value silently changes the maps that get generated. Other code compares m_CellNo against MapData.C_CELL_ROOM where it used to compare against 0, so C_CELL_ROOM has to stay 0.

In the splitting routine I'm renaming `b` to nBorderX and `a` to nBorderY. The horizontal and vertical branches each carry several expressions built from them: the Border endpoints, the road marking, and the new rect's origin and size. With proper names it becomes obvious which axis each one is about. The bounds and arithmetic stay the same. Some literals remain on purpose: the 9999 layout code, and the `0, 0, m_mapWidth, m_mapHeight` arguments to CreateDungeonObject. Those zeros are coordinates, not object kinds, so replacing them with division constants would be wrong. The `-= 1` decrements stay as well.

Other classes use the same values as literals: unit kinds, attack types, status slots, card types. Those get the same treatment in their own files so the naming stays consistent. I still need to search the rest of the project for places that compare m_ObjectDiv or write m_CellNo against bare numbers, and make sure none are missed.

Since this is meant as a pure rename, the test that matters is equivalence. Seed GameMain.rnd with a fixed value, generate several floors, and compare the cell grid plus the enemy, trap and item lists, with their positions, against output from the current code. They should match exactly. A fixed-layout map using the 9999 code should still place the stairs trap as a trap. The project must also compile, which confirms the switch labels are true constants.